Spline-shaft and hob data do not round-trip correctly. When a shaft is saved, the check for an existing deviation record looks in the wrong table, so deviation rows are skipped or wrongly added. Loading the hob list, or a single hob by id, reads shaft tables instead of the hob table, and one of those table names does not even match. The hob screens therefore show wrong data or fail to load. Existing shafts, deviations and hobs should be read from and written to their proper tables. Unclear helper names should also become readable and consistent with the rest of the view model.

Several data-access methods in this part of the view model point at the wrong tables. GetNumberOfDeviation is meant to tell SplineShaft_Upd whether a deviation row already exists for a given id, alignment and joint type. It runs SELECT COUNT(*) against [ShaftSplineLine], but the insert it guards writes into [tb_DeviationspureSplineLine]. So the answer comes from shaft rows, not deviation rows, and the decision to insert a deviation is unrelated to what the deviation table holds. GetShaftSplinedColoniesLine and GetHobOfSplinedShafts both build HobSplinedShaft objects. The first reads [ShaftSplineLine] and the second reads [ShaftSplineLines], which probably does not exist at all. The hob insert elsewhere in the view model writes into HobSplinedShaft, so that is the table these readers should query.

The fix is to point each query at the table whose rows it actually maps or guards. I keep the parameter binding in GetNumberOfDeviation unchanged: OleDb binds "?" by position, and the order of Id, alignment and joint type must still match the AddWithValue calls. One thing still needs a look. The deviation table must have columns named Id, ShaftAlignment and ShaftTypeJoint. The insert lists the last two, but I should confirm Id against the schema before trusting the count.

Alongside this, the helper names are hard to follow. The connection string field DONBrxVkWj has a name that says nothing, so I rename it to _connectionString. That field is shared by the hob save, delete and count methods in another part of the class, so the rename has to happen everywhere in one step. GetName does not produce a name; it hands out the next id for a table. The hob insert uses HobMaxId for the same purpose. Giving both one name, GetNextId, makes it clear that ids come from the application and not from a database autonumber. The mapping from the numeric alignment and joint codes back to strings should read as what it is, RadioButtonAlignmentShaft and RadioButtonTypeJointShaft. Whether those already exist or need renaming from GetNumberOfAlignment and GetTypeJointFromNumber still needs a look. Other files in the view model are getting similar renames, so the class has to compile as a whole.

The deviation branch calls GetNextId("ShaftSplineLine") and throws away the result. That looks like it only advances a counter. I keep the call as it is, because I don't yet know whether the deviation insert relies on that side effect.

Edge cases: for a shaft id with no deviation rows, GetNumberOfDeviation must now return 0 and lead to exactly one insert. On a second save with the same id, alignment and joint it must return a positive count and skip the insert. GetHobOfSplinedShafts on an empty HobSplinedShaft table should return an empty list rather than throw. GetShaftSplinedColoniesLine with an unknown id should return the default HobSplinedShaft it starts with, as long as the reader loop leaves it untouched.

Tests should cover these points against a small Access database. Saving a new shaft creates one deviation row, and saving it again does not create a second. GetNumberOfDeviation counts rows in the deviation table, not shaft rows. The hob list and the single-hob lookup return rows that were inserted into HobSplinedShaft, with fields matching what the hob save wrote. A build of the whole view model should also confirm that no reference to the old field or method names is left.